The formula syntax note does not say how an id reference like [M12] actually gets its value. It should also warn that the default registered under the bare table key would silently shadow a reference written as that key. Without this, a formula could evaluate with 0 instead of the measurement's length.

The summary on REFERENCE_START explains that [M12] and [F3] are ids made of a prefix and a table item key, and that NCalc takes them as parameter names. It stops there. As I understand it, UpdateExpessions registers each reference's default 0 under the bare key ("12"). OnParameterHandling parses the prefix letter and the key to supply the real value. NCalc checks its Parameters dictionary before it raises the handler. So a reference that is written as the bare key would be answered by the default and never reach the handler. The prefixed name is what keeps the two apart.

I'm only documenting this inside the existing comment, not changing behaviour, so the note sits next to the syntax it explains. A test should pin the same thing down. It normalizes "[M12] / 2 + 1in" and unwraps the unit value. It then registers 0 under "12" and answers "M12" with 80 in the handler, as OnParameterHandling would, because Key16 doesn't load under Mono. Finally it expects 42.54.